BuyShijiaUI carries a Refresh override that only calls the base PopBase implementation. It adds nothing, and the class comment implies the class opens itself as a popup. The redundant override should go, and the comment should say the popup behaviour comes from PopBase, so readers are not misled.

BuyShijiaUI overrides Refresh(object refreshData) only to call base.Refresh(refreshData). It adds no behaviour, so removing it changes nothing at runtime. Calls through a PopBase reference, or directly on BuyShijiaUI, still reach PopBase.Refresh. The only risk is code that calls base.Refresh from a subclass of BuyShijiaUI, which would now go straight to PopBase. That is the same behaviour, so it is fine. It is still worth a quick search for subclasses or reflection lookups by declared method, though those are probably absent.

I am also rewording the summary so that "PopBase's Refresh opens it as a popup" credits the base class. The rest of the sentence changes only in word order: the buy button pays through billing for the offer of the page successEnd chose (shijia1..4), and SoundController.receiveShijia gets the answer with that page as 2..5. No test is really needed. A smoke check that the page still shows as a popup when ShijieEndUI's close button is pressed is enough.